After an automatic re-login, whether the auto-login preprocessor firing or recovery from a lost session, the game gets a new session id, but later lobby JSON calls still send the old session in their request headers. Those calls then fail. Whatever keeps the session for outgoing requests should pick up the new session after every re-login.

Right now AutoLoginPreprocessor logs in again once its timeout has passed, whether the cached login data is reused or a fresh login is made. It then writes the new session_id onto _gameSession.Session.SessionId and stops there. SessionLostExceptionHandler does the same when it recovers from the -11 / -1 error codes. Nothing is told that a login happened. The component that sets the request headers probably captures the session when UserLoggedIn fires on SessionEventAggregator, so it keeps the dropped id. I could make the header code read SessionId on every request, but the aggregator already exists as the signal for this, and the normal login path presumably uses it. Raising UserLoggedIn.OnNext(_gameSession) after the id is replaced reuses that path.

Both classes need the aggregator injected through their constructors, so their DI registrations need a look. The event has to fire after SessionId is assigned in both branches, or subscribers would read the old value. Other subscribers to UserLoggedIn may now run again on a re-login, and I still need to check they handle being called more than once. The test should drop the session, recover, and then call a lobby JSON endpoint such as LobbyApi.GetUserMessages, checking that it succeeds and returns messages.